The TTC price helper in the product manager names its price input and local after a pack purchase price, but it is a general HT-to-TTC calculation. The names should say plainly that it takes any HT price, so callers passing sale or unit prices aren't misled.

Calcul_PriceTTC takes a price text and a VAT text. If neither is empty, it converts both with Convert.ToSingle and returns the price plus the price times VAT/100. Otherwise it returns 0. The parameter is called prix_AchatPackHt and the local Prix_Achat_Pack_Ht. Those names suggest the method only handles the HT purchase price of a pack. Nothing in the body depends on that, and the example comment (100 HT at 20 gives 120) is generic. The name is the only thing that ties it to packs, and it can confuse readers at other call sites.

I'll rename both to prix_Ht and Prix_Ht and leave the logic alone. That includes the non-short-circuit & and the empty-string check, so whitespace or non-numeric text still makes the conversion throw, as the summary says. The arguments are probably passed by position. It's still worth searching for any named-argument calls that use the old parameter name, because those would fail to compile. A test should pin that "100" and "20" give 120 and that an empty VAT gives 0.